Some online account tests never show the UI a player actually sees. The update-required dialogue test does not check that Escape dismisses it. The Facebook logout test only checks the username and never shows a Facebook friend. These screens should be exercised the way a player reaches them, so that a broken panel, key handler or friend list fails a test.

In the update test I already wait for the update dialogue, check its title, and check that the login panel is hidden. Then I call FirebaseManager.UpdateApp. I want to press Escape first, wait briefly, and assert that no panel is open. That pins down the back-key behaviour for this dialogue. The offline Escape test is being extended the same way: Escape closes an open panel before it asks to quit. UpdateApp is still called afterwards, so the opened URL check stays.

The Facebook logout test currently drives a second host only to open settings and press logout, then reads the username. I'll add a second Peer on the server, Ravi, logged in with Facebook as 1000002. The host script will then open inviteFriendsPanelParent, show it, close it, and go on to settings and logout. The captured output should then contain both "Text_UserName: Asha Player" and "Text_FriendName: Ravi". This proves the friend list is filled from the server and actually rendered.

The logout press depends on the settings button firing. That probably works once Button_FacebookLogOut gets a persistent listener in the scene setup. The last assertion, that a fresh start shows loginPanel, still holds after logout.